Loading SnapMirror relationships crashes when a source volume has more than one relationship of the same type, such as a fan-out to several destinations: the second entry collides with a key that already exists. Every relationship should be kept without an exception. Separately, connecting to a filer walks through too many protocol fallbacks before giving up. It should try only the first two settings, and the Tls11 setting should still allow TLS 1.2, so that failures are reported sooner.

In the SnapMirror collection code, the final else branch calls SnapMirrors.Add with the short key src plus "::" plus getRelationshipShort(type). When a second relationship with the same source and type arrives, that Add throws because the key already exists. I want a branch just before that else. It checks whether the short key is already present and, if so, stores the value under the full key src::dest::type through the indexer, not Add. The indexer also means a repeated full key overwrites the entry instead of throwing. The first relationship keeps its short key, so lookups that depend on it probably still work, but those callers need a look. A test should feed two relationships with the same source and type and different destinations, and check that both end up in the dictionary and that no exception is raised.

In Init, _runner starts the loop and is bumped on every failure. The loop continues while _runner <= 3, and the finally block throws once _runner > 3. That allows up to four attempts, each but the last logging the next entry of _tls. I am lowering the bound to 1 in all three places, so only _tls[0] and _tls[1] are tried and the log line never indexes past that. The bounds must stay consistent or the "Failed opening connection" throw fires at the wrong moment. I also want the "Tls11" case to set Tls12 together with Tls11, so that a host which only negotiates TLS 1.2 can still connect if that fallback runs. A test should confirm that the exception is thrown after the second failed attempt.